Two defects need fixing. Data-table sections do not line up with the axis range: a pressure at the bottom of its range should fall in the first section and one near the top in the last. Also, editing a copied user configuration's lambda calibration changes the original too.

A DataTableAxis picks its SectionIndex from the status value it is given in SetValue. For pressure, whose range probably starts below zero, the index seems to be worked out as if the range began at zero. That sends low readings to the wrong section and shifts every section after them. The fix is to measure the offset from the axis minimum before dividing the range into SectionsCount parts, and to clamp the result into 0 to SectionsCount − 1. With 30 sections, -3.5 should give 0 and 252 should give 29. Other axis types that call SetValue still need a look.

UserConfiguration.GetCopy probably copies its fields shallowly, so the copy holds the same LambdaCalibration object as the original. The copy needs its own LambdaCalibration instance. One test changes A on the copy and checks that the original still has the default A.